The auto-track polling integration tests do not register cameras the way the application does. They build the camera protocol by hand, dispatch a hand-made CameraConnectedAction, use a literal group id, and remove the protocol from the factory on their own. They can pass even when the real "Connect" flow in the camera registration dialog is broken. The tests should register, open and delete cameras through the same user actions as the app. The 503 standby test should also show that a setting changed on the add-on page while the camera is in standby still reaches the store.

Right now `ConnectAsync` creates the store and restores a profile with a group whose `GroupId` is the literal 0. It then calls `CameraProtocolFactory.Instance.CreateCameraProtocol` directly, reads the MAC from the returned protocol, and dispatches a `CameraConnectedAction` it fills in itself before `CameraAddedAction`. The re-add test repeats that direct factory call. `Disconnect` dispatches `DeleteCameraButtonClickedAction` and then calls `RemoveCameraProtocol` itself. All of this duplicates what the middleware is supposed to do. If the registration middleware stops creating the protocol, or stops putting the camera in `CameraList`, or deletion stops tearing the protocol down, these tests would not notice.

I want the tests to start from the same action the registration dialog sends: `ConnectButtonClickedAction` with name, address, credentials, port and the guest flag. Then they wait until the application state's `CameraList` holds one camera and take the MAC from that entry. Opening the session through `GetCameraProtocol(mac).OpenSession()` stands in for the user displaying the camera. `CameraAddedAction` still follows, as the camera-list view model sends it. I will put this in one shared helper so that `ConnectAsync` and the re-add test in the delete scenario use the same path. `Disconnect` then becomes only the delete-button action, which leaves protocol removal to the app. If the app fails to remove it, the next registration or the "no more requests" assertions should reveal it.

The middleware probably posts its results back to the synchronization context it captured when it was built; in the app that is the UI thread. Test threads usually have no context, so results might be lost or the callbacks might behave differently. I will install a plain `SynchronizationContext` only while `StoreFactory.CreateStore()` runs, then restore the previous one. That way the test thread is not left changed. Using `Group.AllGroupId` for the default group matches what the file restore produces, instead of a magic 0 that only happens to line up.

The standby test currently puts the camera in standby before connecting and checks that `IsExecuteAutoTrack` and `TargetSizeLevel == 3` are read. That only shows the first read works. I want the sequence reordered. The test connects normally, gets the first frame, and waits for auto-track to be on. Then it switches the camera to standby and changes `sensitivity=5` on the add-on page. The store must then reach `Sensitivity == 5` while `IsExecuteAutoTrack` stays true. That pins down that a config answered with 503 during standby is still read and does not reset the other fields. `Sensitivity` and `TargetSizeLevel` are both read from `AutoTrackConfigState.AutoTrackConfigTable`, so nothing else in the assertions needs to change.

An edge case follows from that. In standby, the fake camera's `update_config.cgi` probably also answers 503. `SetOnTheAddOnPageAsync` calls `EnsureSuccessStatusCode`, which would throw even though the setting is presumably applied. I will drop that check and let the store assertions decide whether the change landed. Other callers of the helper lose that early failure, but each of them already waits on the resulting state.

Waiting for `CameraList.Entity.Count == 1` assumes each test starts with an empty store and one registration at a time. That holds because every `ConnectAsync` builds a fresh store with an empty camera list. In the re-add scenario the delete must empty the list first, so the wait needs a look if deletion turns out to be asynchronous. The guest test path keeps working because `isGuest` is passed through to the connect action.